The public helper that handles dropping or pasting items between folder views is spelled `HandleInteralFileDrop`, which is missing an "n". The typo makes the API harder to find and read. It should be spelled correctly, with unchanged behaviour, and every call site should keep working.

FileTransferUtil has two public static overloads named `HandleInteralFileDrop`. One takes an explicit moveAction. The other works out moveAction by comparing the source and target ServerID, then calls the first. In this file there are two call sites. The paste path reads the cut-action flag and passes it explicitly, then calls ShowFileTransferWindow. The drag-drop handler uses the overload without moveAction. Other call sites exist too: a drop handler in another FolderList file, and the favorites drop code in the Tallenia namespace.

I'm renaming both overloads to `HandleInternalFileDrop` in one pass. I won't leave an obsolete forwarding alias behind. Every caller is inside the project, so a clean rename is simpler and hides nothing. The parameters, overload resolution and callback order stay exactly as they are. A build is the main check, because any missed caller fails to compile. The existing behaviour is still worth pinning down: same-server drops are treated as moves, and explicit cut-and-paste still honours its flag. I should also search for string or reflection references to the old name, which the compiler would not catch.